Pages that list students want a full name built from the student details record. Today only CommonUserModel gets a Fullname helper, so each student page has to join surname, first name and other names by hand. That should be one shared call, and the MapData extension should live somewhere more fitting than beside the name helpers.

Right now FullnameExtension has one Fullname for CommonUserModel. It joins Lastname, Firstname and Othernames with a space and skips blank or whitespace parts. StudentDetailsModel has no such helper. It names the family name Surname, not Lastname, so the existing overload can't just be reused. I'll add a second Fullname overload on StudentDetailsModel that follows the same rule: Surname, Firstname, Othernames, in that order, with whitespace-only parts dropped. A student with no other names then gets no trailing space. A shared interface or base type would need both models changed, and an overload is the smaller step.

While I'm in this file I'll move MapDataExtension out into its own file under CommonLibrary.Processor. Callers that find MapData through this file's namespace will probably need a new using, and that still needs checking. A test should pin down the surname-first order and the dropping of empty parts.